Our WinForms screen tests run on Linux against an X server. They sometimes fail from the very first screen because WinForms initialises before the display is ready to accept connections. After that first failure WinForms never recovers in that process, so every later test in the run fails as well. We want the tests to start reliably. When a screen test does fail, the error message should also show the display environment, so setup problems can be diagnosed.

Today `PrepareFolders` only checks `mblnPrepared`, copies the INI, Label and clsCommDB.dll files from the output folder into `Application.StartupPath` and the shadow-copy folder, and moves on. Nothing checks whether the X server is reachable. If the tests start while the display is still coming up, the first WinForms call fails. WinForms initialisation does not retry inside the same process, so a short startup race ruins the whole run. When the STA test thread reports `errTest`, the exception message gives only the error and the dialogs that were seen. That leaves no way to tell a display problem from a real product failure.

I want to probe the display directly before any WinForms code runs. I'll declare `XOpenDisplay` and `XCloseDisplay` from libX11 and try to open the default display, by passing a null name. The loop tries up to 100 times, sleeps 100 ms between attempts, closes the handle right away and exits on the first success. Catching the WinForms exception and retrying won't work, because the failed state sticks. If the server never comes up, the loop just ends and the copying continues as before. The later failure then carries more context: I'll add the `DISPLAY` and `XAUTHORITY` environment variables to the thrown message. This wait probably only makes sense on Linux with libX11 present, which is worth checking. A test should confirm that a run started alongside a freshly launched X server passes its first screen test.